The procedure's Run entry calls its steps in an order that doesn't follow their data. Validation runs before the data are summed, a failed check doesn't stop the run, and later steps can read values that aren't computed yet. Run should do each step only once its inputs exist and stop when the selection check fails.

Today Run stores Records in _items and Frm in _panel. It then calls ValidateVariables, ComputeStatistics, ComputeCorrelationMatrix, ComputeStatistics2, ComputeResiduals and the report writers in that order. The doc comment says this follows the fragments' order. But ComputeStatistics2 seems to be the step that reads and sums the data, and here it runs after validation and after the correlation matrix that probably depends on it. ValidateVariables also sets _position to -1 on failure, yet nothing checks it, so the fit and report run on a bad selection.

I'll call ComputeStatistics2 first, then ValidateVariables, and exit when _position = -1. After that come ComputeCorrelationMatrix, then ComputeStatistics (the fit), then ComputeResiduals and the report. I'm reordering the calls in Run rather than putting guards in each step, because the dependency chain is easiest to read in one place. The doc comment needs updating to match. ReportBuilder2's Run has the same problem and gets the same reordering. A test should check that a failed validation produces no report output, and that the fit sees the summed data.